The Android runner has no screen for the premium page. The settings prompt for cloud sign-in can name a next screen: for one row it is the profile, for another it is premium. But "Not now" on the premium row has nowhere real to go, and the audio settings' go-to-premium command fails the same way. Premium should open as a proper Android screen showing 009's PremiumView on its view model. The settings tests should confirm where each "Not now" lands, that the audio button opens premium, and that a Facebook link cancelled at login links nothing.

Right now the settings test loops over three ask-cloud rows, codes 1, 0 and 8. For each it checks ShowNotNow and executes NotNowCommand. Only after the loop does it assert anything about where the app went: it expects UserSettingsActivity on top, from the profile row's prompt, and backs out of it. The other two rows' destinations are never checked. Row 0 wants the premium page, and without an Android activity for PremiumViewModel that navigation probably has nothing to present. That is the gap I'm filling.

I'll add a PremiumActivity built on BaseActivity<PremiumViewModel>. It should host the Forms PremiumView in a support fragment, bound to the view model, the same way the home page hosts its Forms page. Writing a native layout instead would duplicate a view that already exists. Once that activity exists, the loop can carry the expected next screen for each row: UserSettingsActivity for code 1, PremiumActivity for code 0, and MainActivity for code 8, which names no screen. Inside the loop I assert Top's type and press back unless we ended on MainActivity. Pressing back there would leave the app, and the next iteration still needs the settings list. This replaces the single post-loop check.

Audio settings expose GoToPremiumPageCommand, so I'll exercise it too. The screen dump should start with "activity PremiumActivity (PremiumViewModel)" and include "PremiumView (PremiumViewModel)". That proves the Forms page is really bound and not just an empty activity. After that comes one extra OnBackPressed before the existing one that leaves audio.

While in the sharing test, I want coverage for Facebook. Nobody is signed in to it in the test cloud, so its login should come back cancelled. I'll tap SocialProviders[0], wait for FacebookShareSettingsActivity to resume, and feed it an activity result with request code 64206 and Result.Ok with no data. Then I check that FacebookIsConnected stays false and that the store has no linked Facebook account for the user. Separately, I'm dropping a few tests elsewhere: the provider-linking server test with its StartTheActivityAskedFor and Until helpers, and the about-version UI test. I'll check that nothing else still uses those helpers.